In the bonus menu's start-up code, the random value that decides which colour-object branch runs sits in a local called `num`. The name says nothing about its role. It also clashes with the surrounding identifiers, which use Polish words such as `diamnetyKolory`. Anyone reading or extending the variant selection has to work out what the number means. I want this value to have a descriptive name that matches the file's naming style, with no change at all to how the menu behaves at start-up.

Right now `Start` declares `int num`, fills it from `Random.Range(1, 4)`, and checks it against 1, 2 and 3 inside three blocks keyed on the object's `name`: "Bonus-menu", "Bonus-menu_2" and "Bonus-menu_3". Each check also null-tests `diamnetyKolory`, `diamnetyKolory2` or `diamnetyKolory3` before calling `SetActive(true)`. The existing comment says the integer overload excludes the upper bound, so the value is 1, 2 or 3, and every value enables the same object. So the only problem here is readability: `num` hides the fact that the value is the drawn variant.

I'll rename it to `wariant`, a Polish word that fits alongside `diamnetyKolory`. I'll change it in the declaration, the assignment, all nine comparisons, and the comment that mentions the variable by name, so the explanation still points at something real. I'm keeping the change to a rename. Collapsing the identical branches or reworking the selection would change the shape of the logic. That deserves its own decision, and it should not be hidden inside a naming cleanup. Because `wariant` is local to `Start`, no other code can depend on it. I should still check that the class has no field or property with that name, because a local would silently shadow it.

The behaviour stays exactly as it is. The range passed to `Random.Range`, the name checks, the null guards and the objects activated are all unchanged. A test should confirm that, for each of the three object names and each drawn value from 1 to 3, the matching colour object becomes active. It should also confirm that a null reference is still skipped without an exception.